The quest-entry test helper can only bring in a freshly made hero. Combat tests for the bow, elemental spells and healing need a hero who has already shopped and picked a spell. To test those actions, tests need a way to put that state into the hero's save slot before the quest loads.

Today EnterQuest starts the game and creates a new hero in slot 1 through the menu's NewPlayerStart. It runs a few frames on the Map, then sets the active quest and the camera_changer flags that load initialize. Nothing can touch the slot between arriving on the Map and leaving for the quest. Yet that is exactly where the shop and spell book write to PlayerPrefs: the ranged slot, the arrows, the magic slot and selector, and DEX and INT.

I am adding an optional callback that runs after the Map frames and before the quest flags are set. Tests can then write those slot keys just as SaveHero would, and the quest's loading picks them up. That seems a better fit than making a separate armed-entry copy of the helper, or writing prefs before NewPlayerStart, which probably overwrites the slot. Because the parameter defaults to null, existing callers keep their current behaviour.

The combat tests should check that the bow, fire elemental and mana come through into the quest. That the hero's state actually carries over shows up as the first key 2 press taking the bow in hand, and the mana count starting at the INT that was written.